The recipe editor no longer lines up with the current smart-item model and the logger's severity names, so it fails to build. The smart-recipe check should still report whether any item has a value anchor, and import failures should still be logged as errors.

The smart-recipe check uses `FirstOrDefault` over `Settings.SmartConfig.SmartItems` and reads `s.ValueAnchor.Anchor` for each item. As the comment says, that dereferences `ValueAnchor` on every item up to the first match, so one item without it throws instead of the method returning false. I could patch that with a null-conditional access. But `SmartItem` probably exposes the anchored value as a string directly (`ValueAnchored`), so I will test that with `string.IsNullOrEmpty`. I still need to confirm it yields the same text as `ValueAnchor.Anchor`. If it does, the comment about null items is probably stale and worth revisiting.

The import error handler logs with `MessageSeverity.MESSAGE_ERROR`. Other editors already log through `MessageSeverity.Error`, so I will switch to that and keep the same `MessageData`. The wider rename may touch other call sites that still need checking. Tests should pin down three things. The check returns true when any item has a non-empty anchor. It returns false when all anchors are empty. A failed import is logged at `Error` severity.